The NCMR transaction form, like many other ProcessForce forms, has to cast its document to the UIUDOBean class just to load it from or into a form. That cast hides the dependency on a concrete class and would quietly produce null if the document were ever a different implementation. Forms should be able to bind a document through the document's own interface, with no casts.

Today the NCMR transaction form creates an INcmrTransaction from UdoFactoryClass and then writes `(ncmrTrans as UIUDOBean).LoadFromForm(form)`. Later, after setting U_Status to "CR" and U_Created to the company date, it writes `(ncmrTrans as UIUDOBean).LoadToForm(form)`. The interface alone cannot reach the form-binding methods, so every caller downcasts to the concrete base. If the object does not derive from UIUDOBean, the `as` gives null and the failure surfaces as a NullReferenceException on that same line. The same pattern appears in the pick receipt, pick order, down time, operation time recording, orderless production template, ingredient and licence plate forms.

I want LoadFromForm and LoadToForm, including the overload that takes a section name such as "header", reachable through the document interfaces. Then each form calls them directly on its typed variable. That is better than adding a helper that hides the cast, because the compiler then checks the contract. I still need to check that every document interface these forms use really exposes both methods. I also need to check that UDFInitializator and SelectDistributionRuleColumnsInitializator accept the interface without a cast. A test should open an NCMR transaction from a quality control test and confirm that the "CR" status and the company date still reach the form.